Two private names in the logging/trace class are unclear. `buf1` says nothing about its role as the blank template for each hex-dump line, and `sLogLevel` looks like a variable rather than a method that turns a level into its text. Rename both so readers can follow the code, with no change in behaviour.

Right now `buf1` is a static string of spaces, 4+3*TRACE_WIDTH+1+TRACE_WIDTH wide. The hex-dump loop calls ASCII.GetBytes on it at the start of each TRACE_WIDTH chunk to get a fresh, blank byte line, then fills that line in. The name hides that purpose, so I'll call it `blankTraceLine`. `sLogLevel` is a private static method that switches on a LogLevel and returns text, which the timestamped message builder appends after the milliseconds. The "s" prefix reads like Hungarian notation for a string field, so `LogLevelText` says what it returns more plainly.

Both are private, so any remaining references should be inside this class. The callers are the message formatter and the dump loop, and I'll update those too. The width expression, the switch body and the output format stay the same, and I'm not turning the string into a byte array or restructuring the loop. A quick test should check that log message formatting and the hex-dump output are unchanged for a sample buffer whose size is not a multiple of TRACE_WIDTH.